When the character switches between the jump and dial looping animations, the earlier loop keeps running alongside the new one. The sprites flicker between the two sequences, and the loops also overwrite one-off animations. Only the current loop should drive the sprite.

Right now, when `animationPlaying` is false, code 0 starts `LoopSpriteAnimation` with `spriteAnimationJump` and code 1 starts it with `spriteAnimationDial`. Neither call keeps the returned Coroutine. `LoopSpriteAnimation` runs `while (true)`, so every earlier loop keeps going forever. Each loop writes `spriteRenderer.sprite` every `frameDuration`, even while some other animation is playing. Stacked loops fight each other, and they also stomp on whatever set `animationPlaying`.

I'll store the handle in an `animationCoroutine` field, which still has to be declared in the other half of the partial class. Before starting a new loop for code 0 or 1, I'll stop the previous one. Other codes take the else branch and leave the loop running. Inside the loop, I'll skip the sprite write while `animationPlaying` is true but still yield, so timing continues. Guarding the write is simpler than stopping and restarting the loop around each one-off animation.

A test should check two things: switching from code 0 to code 1 leaves exactly one loop driving the sprite, and no loop changes the sprite while `animationPlaying` is set.